Two path-handling bugs need fixing. Building an output filename sometimes doubles or drops the separator, because the trailing-separator check looks at the wrong string. Tracks whose extension is ".MP4" or ".Mp4" are not treated as .mp4 files during the update check. Both cases should behave correctly.

NewFilenameWithTrailingBackslash is meant to make sure directory ends in a separator, but it checks sourceFilename for '/' and '\\' and then appends to directory. So when the directory already ends in a backslash, it gets a second one unless the source name happens to end in a separator. When the source name ends in a separator, a bare directory gets none. The existing comment even spells out this odd behaviour. The fix is to run both EndsWith checks against directory itself. I'm keeping the nested checks and the appended backslash as they are rather than switching to Path.Combine, because callers probably depend on the exact string form. It is still worth looking at how sourceFilename is used afterwards.

In the track loop, the comparison of Path.GetExtension with ".mp4" is case-sensitive, so upper-case extensions fall through to the blocking logic. A case-insensitive ordinal comparison fixes that. Tests should cover a directory with and without a trailing '/' or '\\', and filenames ending in ".MP4".